Import and export result calls across the migration code pass bare 200 and 500 literals to record whether an item succeeded or failed. The user-settings importer does the same. Its success and failure outcomes should be recorded through the shared named result codes so the meaning is explicit and consistent everywhere.

In UserSettingsImporter, after creating or updating the user configuration, the code calls ItemResult.SaveOtherImportResult with 200 on success. In the catch block it logs a warning and calls it again with 500. The numbers look like HTTP status codes, but here they only mark success or failure of a migrated item. That meaning lives in the reader's head. A mistyped value would still compile and quietly record the wrong outcome. The same pattern appears in the automatic-reply, delegate, calendar, signature, chat rehydration and channel export paths, so I am switching all of them together to named codes on ItemResult: RESULT_SUCCESS and RESULT_FAILURE.

I keep the call shape, the message text and the exception argument unchanged, so only the status argument differs. The named values probably equal 200 and 500, which would leave stored results and any comparisons elsewhere unaffected. I still need to confirm that. The delegate importer also passes a literal 200 to historyManager.SaveHistoryResult, which takes a different path. A test should pin down that a successful setting import records the success code and a thrown exception records the failure code.